The class that loads and saves per-key license state is hard to read and maintain. Its methods take a key type with an unclear name, reach into members with unclear short names, and call helpers whose names give no hint that one reads a file, one writes a file, one decodes a stored value and one encodes it. Other code in the license area now works with the shared license-key interface, so this class no longer fits its callers. It should accept and work with that interface under readable names, and load and save behaviour must not change.

Right now LicenseStateStorage has Load for a list of keys, Load for one key, and Save. All three take a type called po. From each key they read fxf, the reader data that holds the session dates, the update result, the Guid, a counter, the license name and the WrongTimeDevices array. They read fxd for the config path and fxc for the license number, dealer and user. Saving and loading go through mf: cnc with a path reads a LicenseStateStorageFormat, cnc with a string decodes one field, cnd encodes one field, and cnc with a path and an object writes the file. The same short name covers three different jobs, and only the argument types tell them apart, which makes the class tiring to read.

The callers are changing as well. pz and LicenseKeyLogic now hold a BelleRio.LicenseStateStorage and call Load on the KeyExpansions collection and Save on each key. ManagerDeletedLicenseKey already passes ILicenseKey lists around. So the signatures here have to take ILicenseKey and List<ILicenseKey>, or those callers will not compile. That is the real reason for the change. Readability comes with it.

I am going to map each old member to its readable counterpart on ILicenseKey: LicenseReaderData, LicenseKeyPath.LicenseConfigPath, and ServerKey for the number, dealer and user. The four mf calls become the Сrypto helpers LoadFile, Decrypt, Encrypt and SaveFile. I thought about wrapping the old members behind adapters so po could stay. That would keep two names for one idea and would not match the interface the callers already use. The odd first character in the helper's name is unclear to me. I will write it exactly as the helper declares it, because a name that only looks the same will not resolve. I will add using directives for GSMConf, GSMConf.Domain.FileManager and the LicInfo interface namespace.

Control flow should not move. The try block still parses each decoded date and number with InvariantCulture. It still rebuilds a blank name from afo.ftj(4321) and the three ServerKey values, and it still calls Save right after. The catch block still sets its default values, zeroes WrongTimeDevices and saves. The comments already say that any parse failure, a missing file, or a stored WrongTimeDevices array shorter than the in-memory one resets every field. The comments also say that a throw from the Save inside the try block lands in that same catch. This is a rename, so I will leave all of that as it is and not try to fix it here. I also will not touch the afo.ftj(4321) lookup.

What still needs a look is whether anything else constructs or calls the old po-based overloads. I also need to check that LicenseStateStorageFormat and the ToFormatString extension resolve from the new usings. And I should confirm that the Сrypto helpers pair up with the old ones, meaning Decrypt reads what Encrypt writes and LoadFile reads what SaveFile writes. If they do not, existing state files would fail to parse and fall into the reset path. That would be a silent change in behaviour.

A test should save a key's reader data and load it back, then check that every field matches, including each WrongTimeDevices entry and the enum value. It should check that a missing or unreadable file leads to the defaults and writes a file. It should also check that a blank stored license name comes back filled in from ServerKey's number, dealer and user.